The XML doc comments on IShiftService, along with other Application service interfaces, point to internal planning references such as "Operational Excellence Phase 1 §10, §7". Readers of the API docs have no access to those plans, so the references mean nothing to them and will go stale. The comments should describe only the behaviour, with the planning references gone.

Two summaries on IShiftService carry internal plan references. GetShiftHistoryAsync says "(Operational Excellence Phase 1 §10)" and GetAttendantAccountabilityAsync says "(Operational Excellence Phase 1 §10, §7)". These point to a planning document outside the code, so IntelliSense and generated docs show labels that tell a consumer nothing. The same cleanup is going on across the Application services: phase tags, prompt numbers, and "plan §" or "o3" markers are coming out elsewhere. I'll do it here too.

I'm only touching comments. The method signatures, parameters and defaults stay exactly as they are. I'm keeping the substance of each comment: history is newest first with an optional OpenedAt range, and accountability is driven by each invoice's own AttendantId regardless of whose shift is open. When I cut the parenthetical, I need the sentence to stay grammatical and the "—" clause to still read smoothly. No test can pin down a comment change, so a clean build with XML docs enabled is enough to confirm nothing broke.